The follow camera stops working when its second or third target is left unassigned, or when the main target is gone. It should keep following whichever main target is set and still apply the zoom for the chosen camera mode.

In SmoothFollow's update step, the current angles and heights are read straight from target, target2 and target3, using eulerAngles.y and position.y plus height. If any of those transforms is unassigned, that read throws. The frame then aborts before the camera-mode block runs, so neither the position nor orthographicSize is updated. A scene that only wires up the car therefore gets a frozen camera. I plan to guard each read with Unity's implicit bool check on the transform and fall back to 0. An early return when any target is missing would also avoid the crash, but it would skip the zoom as well, and that is the part that should keep working.

The new test should pin two things down. First, with target2 and target3 cleared and the car at (2, 1, 10), running Start, Update and LateUpdate should put the camera's z at 10 − 16.6 (to four places), so the main target is still followed. Second, with target also null and CameraMode set to 2, one more LateUpdate should give an orthographicSize of 5, the same value the existing theory expects for mode 2. This shows the zoom still applies with no target at all.